Request-to-pay control lists currently have to be requested with a bare magic number for the list kind, and the pre-list also needs that number spelled out. Callers, such as a data transfer run whose control lists should be collected and shown together in one document selection, need readable list kinds and a simpler pre-list call.

Right now createListe in RequestToPayFileHelper takes a plain int listtype, and every caller has to pass it. Besides the pre-list (0), it prints the control list of a job, which is the file in the data folder, and the list of a received file, given by its path. Those are 1 and 3, and nothing in the signature says so. The new print collection, which gathers the documents of a run and shows them together, will probably call into this helper from several places. Scattering raw 1s and 3s there invites mistakes.

I add a nested public ListType enum with AUFTRAG = 1 and EMPFANG = 3, documenting what each list is. I also default listtype to 0 so the pre-list call can omit it. I keep the parameter as int rather than switching it to the enum. That way existing int callers keep compiling and the body's numeric checks stay untouched, and new callers cast the enum. The enum values must match the numbers the body already branches on, so I still need to confirm that 1 and 3 are exactly the values createListe handles. A test should check that passing (int)ListType.AUFTRAG and (int)ListType.EMPFANG produces the same documents as 1 and 3 did. It should also check that omitting the argument yields the pre-list.